When the DDL script is set to write to a file, validation of the target path currently deletes whatever file is already there. It also writes a test line, then deletes the file again. A user's existing file is destroyed even if validation fails and no script is ever written. An existing file should be left intact when validation fails, and the writability check should not change its content.

Right now, when ScriptAction is WriteToFile, the check calls DeleteFile on the target name and then File.WriteAllText with "Test record" to prove the path is writable. A finally block calls DeleteFile again, whatever the outcome. So an existing file at that path is always gone after validation, including when errors are found and nothing new replaces it. That is the data loss. I record File.Exists before the try. If the file exists, I open it with FileMode.Open and FileAccess.Write and dispose it right away. That shows the path is writable without changing the content. Only when no file exists do I write the test line, as before.

In the finally block, the test file I created should still be removed, so the delete runs when !fileExisted. For a file that already existed, I delete only when script.Errors.Count <= 0, meaning validation passed and, presumably, the real script output replaces it. Otherwise it stays as it was. One edge case: if the path is a directory or access is denied, the open or the write fails, and the existing catch that reports ioexcep should still handle that. Tests should cover three cases. A pre-existing file with failing validation keeps its exact content. A pre-existing file with passing validation is removed. A new path leaves no test file behind whether validation passes or fails.